A private field in the element-numbering helper of Ragtime.BusinessAnalisys is misspelled `_Penging` instead of "pending". The typo makes the visiting logic harder to read and search for. It should be spelled correctly with no change in behavior.

The helper builds `_Elements` from `_Op.GetElements()` and seeds the misspelled `_Penging` set with every element id. It visits each `startEvent` element first, then whatever ids are still pending. `Visit` returns early if removing the id from the set fails, so each element is processed at most once. Operations get sequential numbers from `_N` in `_Numbers`. The set's name says exactly that: elements not yet visited. The misspelling is only a readability and searchability problem.

The field is private to this nested class, so I rename it in place: the declaration, the initialization in `Run`, the loop over leftover ids, and the `Remove` check in `Visit`. I should still search the rest of the class for other uses of `_Penging`, since the compiler will flag any I miss. Nothing outside the class can depend on it, and behavior does not change, so existing numbering tests are enough. A test, if one is added, should pin down that every operation gets a unique number in visit order, starting from start events.